Every test class that opens the suite's modules repeats the same setup: a static constructor that initializes the calendar's global events, a main window per test, and a Dispose that frees it. This duplication should live in one place, so new test classes stay consistent and can't forget either step.

Today InformationManagerTests implements IDisposable itself. Its static constructor calls AlroNor.Calendar.CalendarDataStore.InitializeCalendarGlobalEvents, it holds a readonly ElneDor.MainForm main, and Dispose disposes it. OrganizerAssignmentsTests, ReferenceManagerTests, ReferenceStylesTests and OrganizerClassNotesTests carry the same block word for word. I'll move it into an abstract SuiteTests base in the shared helpers file. It has a static constructor, a protected readonly main, and a virtual Dispose, and each test class derives from it.

A base class fits better than a static helper because xUnit builds one instance per test and disposes it afterward, which is the lifetime I need. The static constructor on the base runs once before the first derived instance is built. Dispose has to be virtual because OrganizerTermsAndClassesTests also closes leftover QuarterSemesterSetupForm windows. It will override Dispose and call base.Dispose last, so main is still disposed after those forms. Fields such as the Guid tag stay in their own classes. No behaviour should change, and the existing tests should still pass as they are.